The public field on AOConvertMain that holds the ArchiOffice database engine name is misspelled "gs_ArchiOfficwENG", which sits oddly beside its sibling fields gs_ArchiOfficeServer and gs_ArchiOfficePort. It should be spelled correctly and consistently, since callers set it by name and the typo is easy to mistype or miss.

The AOConvertMain class exposes public string fields that callers fill in before conversion. One of them, gs_ArchiOfficwENG, has a typo: "Officw" instead of "Office". When g_ConvertFrom is 1, its value is placed after "ENG=" in the SAOLEDB.11 connection string, next to gs_ArchiOfficeServer and gs_ArchiOfficePort. Behaviour works today, but the name breaks the pattern and invites mistakes from anyone writing against the class by hand.

I'll rename the field to gs_ArchiOfficeENG and update the one internal use in the connection-string assembly. Because the field is public, this breaks every external assignment. The Test_Application form sets it from txtEngName.Text.Trim(), so that line must change too, and I still need to search the solution for any other reference. I'm renaming outright rather than keeping the old name as an alias, so there is one spelling only. A test should check that the engine name set on gs_ArchiOfficeENG still ends up after "ENG=" in the source connection string.